Several view classes in the hotfix UI layer use throwaway local names such as `a`, `testgo` and `go1`. Readers have to trace each assignment to learn what the variable holds. In the battle view this applies to the skill cooldown ratio, the formation-id text object and the skill scroll view toggled by the buff button. Please give these locals names that say what they hold, so the code reads on its own. Behavior must not change at all: the same fill amounts, the same text, the same object placement and the same toggling. The sibling view classes are getting the same cleanup.

This file has three spots where a local name hides its purpose. In the skill cooldown loop, `a` holds the remaining cooldown as a fraction. It is the remaining milliseconds, `CDTime` minus `gameTime`, scaled by 0.001 and divided by the unit's `CD`. That one value drives both `imageCD.fillAmount` and the seconds text, which is built as `(int)(CD * a)`. In the formation-id code, `testgo` is the instantiated `TextFormationId` object. The code parents it, scales it, positions it, labels it with the config id and stores it in `formationTextIdGoDic`. In `OnButtonBuff`, `go1` is the "Scroll View" object whose active state decides whether the skill list or `battle_BuffView` is shown.

The names themselves are the only problem. `testgo` suggests debug scaffolding that could be deleted, and `a` says nothing about being a ratio between 0 and 1. I'll rename them to `cdRatio`, `textGo` and `skillScrollView`. The button label swaps to "技能" when the scroll view is hidden, which supports calling that view the skill list.

I considered pulling repeated expressions into locals too, such as `skillCDUnits[i]` or the chain of `transform` calls. I decided against it. This pass should be a pure rename with zero semantic risk, and extracting expressions would make the change harder to review line by line. The other view files get the same treatment. Examples are `m`/`t`/`t1` becoming `summonedConfig`/`textDesc`/`textDesc2`, `temp` becoming `summoned`, and the `xunbaoView1`/`timerEvent1` fields in the info view. So I'll keep the style consistent: descriptive camelCase, nothing restructured.

There are edge cases to check. The new names must not shadow existing fields or locals in the enclosing methods, and the replacement must catch every use within each scope. The formation block is the riskiest because `testgo` appears in nine places, including the self-referencing `localPosition` assignment and the dictionary add. One missed occurrence would fail to compile, which at least makes it obvious. This is hotfix script code, so I should rebuild the hotfix assembly to confirm.

No test should see any difference, and that is what a test should pin down. The cooldown fill and seconds text should match the old outputs for the same `CDTime`/`gameTime`/`CD` inputs. Formation-id labels should appear at the same screen positions with the same text. The buff button should still toggle the scroll view and the buff view and swap the label between "技能" and "BUFF". A quick manual pass in a battle scene covering these three interactions is probably enough, alongside a clean compile.